The CSV import tracks which required columns each row supplies with eleven flags named f1 through f11. Nothing in those names says which column each one stands for. To see which fields a row must have before it counts as complete, a reader has to match each flag to its switch case by hand. That makes the completeness check easy to misread and risky to edit when a column is added or dropped. Each flag should say which field it tracks. Import behaviour must not change at all: the same rows count as complete, and the same per-row and error messages come out.

Right now the import loop reads each CSV row column by column through a switch on the header name. Each required column's case writes the parsed value into `br` and sets one of `f1` … `f11` before it `continue`s. After the row, one long condition ANDs all eleven flags together. If they are all true, `MessageUser` gets a "."; otherwise the other branch runs. All twelve flags are then set back to false. The catch block also clears them in one chained assignment after it appends the "Error importing record #" message. The logic is sound. The trouble is that `f4` or `f9` tells you nothing: to know that `f7` means the Metric column, you have to find the case that sets it.

I'm going to rename each flag after the column whose case sets it. That gives `hasUUID`, `hasModel`, `hasRecordType`, `hasUnixTime`, `hasSample`, `hasBattery`, `hasMetric`, `hasTemperature`, `hasHumidity`, `hasLoggingPeriod` and `hasAppVersion`. The "has" prefix makes the completeness check read as a plain sentence about the row. The mapping has to follow the case that actually sets each flag, not the flag's number. For example, `f4` belongs to Unix_Time, because DownloadTimeStamp sits between Record_Type and Unix_Time and sets none of these flags. `f12` I'm leaving alone. It is declared and reset with the others, but its role is unclear from the code here, and I'd rather keep an honest vague name than invent a wrong meaning.

The code suggests a bigger restructure. The comment says the flags are instance fields and so must be cleared after every row. Turning them into locals declared inside the row loop, or collecting the seen column names into a set, would remove the reset code entirely. I'm holding back on that. The reset is currently duplicated in the normal path and the catch path, and changing where state lives could quietly change what happens when a row throws partway through. A pure rename keeps the control flow identical and makes review trivial. A later change can move to local state once the names already make the intent clear.

Every reference has to move together: the eleven declarations, the assignment in each case, the big condition, the eleven-line reset after the row, and the chained reset in the catch. Missing one in the catch would leave a stale `true` that makes the next row look more complete than it is. The fields are private, so probably nothing outside this class touches them. It still needs a look for partial declarations of the class or any reflection on field names, and a build will catch any leftover `fN` reference.

The comments in the cases stay as they are. They explain that `Convert.ToBoolean` rejects text like "1" and that humidity rounding turns 44.5 into 44 and 45.5 into 46. Those behaviours are untouched, and I'm not changing parsing here.

A test should pin down that behaviour matches the old code exactly. A CSV with every required column gives one "." per row. A file missing one required column, say Logging_Period, takes the other branch for each row. A row whose Metric is "1" throws, gets the "Error importing record #" message with the right number, and leaves every flag cleared, so a complete row after it still earns its ".". Checking the Humidity values 44.5 and 45.5 confirms the rounding and parsing are unchanged.